In the currency picker setup, the loop over data-model items names each whole Item object `itemName`. Readers then take `itemName.Name` and `itemName.DisplayName` as properties of a string, which makes the code misleading. The variable name should match what it holds, with behaviour left unchanged.

Init walks every Item in dataModel.Items.Values. It keeps those whose ProductType is ItemType.Currency and whose Id is not 0. For each one it maps DisplayName to Name in displayNameToRealName, so a duplicate display name keeps the last item. The keys then feed typeSelector.items. The problem is only the name: the loop variable is called `itemName` but holds a full Item, so `itemName.Name` reads as if a string had a Name property. Renaming it to `item` fixes that.

This is a pure rename, so the filter, the dictionary writes and the existing comment all stay as they are. The variable is scoped to the foreach, so nothing outside the loop refers to it. The same kind of cleanup, giving loop variables honest names, probably applies in other spots too. A test would only confirm that the selector still lists currency display names, skips Id 0 items, and keeps the last item for duplicate names.